The convert page's view model doesn't agree with itself about the names of its option values. The same audio-pick, re-encode-target and run-phase values are spelled differently in different parts of the page logic, for example "ByIndex", "Index" and "Explicit", or "SizeCap" and "MaxSize", or "Canceled" and "Cancelled". The project doesn't build cleanly, and any check written against a name that doesn't exist can't work. Every part of the page should use one consistent set of names. The visible behaviour stays as intended: track choice, size-cap hints and the result panel.

The view model is a partial class spread over several pieces. In this piece the computed properties refer to names for enum values that don't line up with the rest. AudioPicks hides AudioPick.ByIndex in multi-file mode. IsCapTarget and BatchTargetHint test ReencodeTargetMode.SizeCap, and IsManualTarget tests ReencodeTargetMode.Manual. ShowAudioOrdinal checks AudioPick.ByLanguage, and ShowExplicitAudio checks AudioPick.ByIndex. HasResult matches ConvertPhase.Success and ConvertPhase.Canceled. Other pieces of the same class use yet other spellings for what are clearly the same concepts: Index/Primary, MaxSize/Bitrate, Drop, Audio, and Canceled as a status stage.

The cause is naming drift, not a logic error. The conditions themselves are right. What differs is the vocabulary. The consistent set I'm settling on is AudioPick.Explicit, Ordinal and Default; ReencodeTargetMode.Ratio, CapMB and ManualKbps; and ConvertPhase.NoFile, Probing, Ready, Succeeded, Failed and Cancelled. Names like CapMB and ManualKbps probably come from the enum definitions, since they also match property names like CapMBText and ManualKbpsText. I still need to confirm each one against the actual enum declarations before relying on it. The audio formats (Aac, Mp3, Passthrough), the remux policy (Custom, All), VideoCodec.Hevc, QueueJobState.Succeeded and StatusStage.NoFile/Cancelled all need the same treatment in the other pieces.

I could add alias members to the enums, or rename the enums to match whichever spelling a given piece happens to use. Aliases would keep two names alive for one value and invite more drift. Renaming the enums would spread the churn into settings persistence and anything that serialises these values. Pointing every reference at the one canonical name keeps the enums as they are and only touches call sites.

The semantics must survive the rename. In multi-file mode the explicit-track choice still has to disappear from AudioPicks, and ShowExplicitAudio still has to require !IsMulti, because an explicit track belongs to one file. The batch hint must still apply only to the cap target and never to ratio or manual bitrate. HasResult must still cover all three finished phases, including the double-l Cancelled. If one of those slipped to a wrong value, it would compile but quietly drop the result panel after a cancel. The multi-file fallbacks elsewhere (Explicit to Default, Custom to All) should read consistently with these properties.

Tests should check the following. With several files selected, AudioPicks contains no Explicit choice and ShowExplicitAudio is false. With a single file that has more than one audio stream, picking Explicit shows the track list and picking Ordinal shows the ordinal selector. BatchTargetHint is non-null only when IsMulti is true and the target is CapMB. HasResult is true for Succeeded, Failed and Cancelled, and false for NoFile, Probing and Ready.